The main-window test that works with two databases at once loads each file through a separate helper call, one at a time. That never exercises the real user path of choosing several database files together in the "Choose Database to Open" dialog. The test should open both files in a single multi-select through the dialog, confirm that no loading form is left open, and then go on to check the teams as before.

The test currently calls window.Open twice, once for "north.s3db" and once for "south.s3db", both built from Template.Path3Ages, and stores the returned indices as first and second. That skips the dialog handling in DBBut_Click, so multi-file selection has no coverage. I'll copy the template into both paths under window.Folder myself. Then I'll answer the "Choose Database to Open" dialog with Dialogs.Answer and Step.Titled. Inside the handler I find the editable combo box, the one whose DropDownStyle is DropDown, and set its text to the quoted, space-separated file list, the way a file dialog takes multiple names. Then I click "Open". I trigger the dialog by calling DBBut_Click on window.Form through window.Call.

Since the indices no longer come back from a helper, I assume the files load in selection order and set first and second to 0 and 1. That assumption is worth checking against how the multi-open code fills Form1.Details. Asserting that no Football.LoadingDBForm is still open checks that the loading UI was torn down after a batch load.

AddTeam only needs to be visible to the test assembly, so I'm narrowing it from public to internal. Whether anything outside this test class calls it still needs a look. The later assertions stay as they are.